When several flow chart items are selected, converting the selection to chart items returns the selection's own stored list. Those items can be stale: they may not belong to the chart drawn now, or may be gone from it. A multiple selection should resolve against the current chart the same way a single item does, and should leave out anything no longer on it.

Today ToFlowChartItems hands back MultipleFlowChartItems.FlowChartItems as is. That list is the selection's own, not a copy. For a single item, the method instead looks the item up on the chart through ToFlowChartItem. A multiple selection skips that lookup. If the chart has been redrawn, the selected visuals may be old objects. This probably matters more now that every place of a flow gets a deep copy and pin renames reach each place. Callers of a multi-selection would then act on visuals that are no longer drawn. Returning the shared list also lets a caller change the selection itself.

So I map each entry back through ToItem and then ToFlowChartItem, the same path a single item takes. I drop the nulls, so items no longer on the chart are left out. I also build a new list, so the selection's own list is not handed out.

An empty selection still yields an empty list. I still need to check that ToItem gives back an item that ToFlowChartItem can find on the current chart.

A test should select two items, redraw the chart, remove one, and check that only the remaining, currently drawn item comes back.